The beam component accepts a curve that is not a polyline without complaint. It then builds a model whose nodes do not match the input curve. It should stop with a clear error instead. Its input flags should also match how each input is actually used.

Right now `SolveInstance` calls `crv.TryGetPolyline(out Pi)` and ignores the result. When the curve is not a polyline, `Pi` lacks the input's vertices. The rebuild check, which compares the vertex count against `prevN` and the RAZ toggle, then works from wrong data, and the beam silently ends up with the wrong nodes. I want to test the return value. On failure I raise a `GH_RuntimeMessageLevel.Error` reading "Pi is not a polyline" and return before any model state is touched. The cable component gets the same guard, so the two components behave alike. A warning is not enough, because there is no sensible beam to build.

The input flags also need a fix. Input 3 is currently marked optional; I am not sure the code copes when it is missing, so I make it required. `srfConstraint` at index 5 is read without checking the result, so I mark it explicitly optional.

A test should feed in an arc or a NURBS curve and expect the error with no outputs. It should also check that a polyline still builds the model as before.